In the Linux network plan builder, the local variable holding the DHCP simulator's own address (taken from `DhcpSimulatorAddress`) is called "subnet". The comment beside it also speaks of "the subnet address". That reads as if it were the network address of the test subnet, which is the very value the validation rejects. Anyone reviewing the checks or the generated `ip address replace` commands can misread them. The naming and comment should make clear that this is the simulator's own host address. Validation, error messages and the produced commands must stay exactly as they are.

The plan builder parses three IPv4 values from the config: `DhcpSimulatorAddress` into a variable named `subnet`, `DhcpOfferedClientAddress` into `client`, and `ListenAddress` into `listen`. It puts them in a local `addresses` array and rejects any loopback. It derives the prefix by counting set bits in `DhcpSubnetMask` and rejects /0. For prefixes up to /30 it rejects host parts that are all zero or all one for `subnet` and `client`. It then requires both to share a network and differ. Finally it emits an `ip -4 address replace` for `listen` at /32 when that differs, and one for `subnet` at the real prefix.

The problem is only the name. `subnet` holds the simulator's own host address, yet the code just above it rejects the actual network address. The comment "The subnet address carries the real prefix" makes it worse, because a reader could think the plan assigns the network address to the NIC. The error text already speaks of 自局, the local station, so the code should say the same thing.

I'll rename `subnet` to `server` everywhere in this block: the host-bits loop, the `Network(...)` comparison, the `Equals` check, the `listen.Equals` test and the final `Add` call. I'll change the comment to "The server address". I considered `self` or `simulator`. `server` fits the DHCP role and pairs naturally with `client`. While touching that line I'll also inline the one-use `addresses` array into `new[]{server,client,listen}.Any(IPAddress.IsLoopback)`. It exists only for that one check, so inlining removes a name without changing meaning.

Nothing about behaviour should move. The loopback check still covers all three addresses. The host-bits check still covers only server and client, and still skips /31 and /32 through the `prefix<=30` guard. The same-network and distinct-address rule is unchanged, and every exception message stays the same. The command order stays the same too: the /32 listen address comes first when it differs, then the server address at the full prefix. The IPv6 branch that follows does not reference this variable, so it needs no edit. I still need to search the rest of the method for any later use of `subnet` or `addresses`. A leftover reference would fail to compile, and a name that happens to exist in an outer scope could bind silently, so the search matters more than the build.

There are no new edge cases, since this is a rename. The risk is missing a reference, or swapping `client` and `server` by accident in the paired checks. I'll reread the host-bits loop and the `Network` comparison carefully.

Tests should pin down the unchanged behaviour. A config with a listen address different from the simulator address should yield the /32 listen command before the prefixed simulator command. A config where they are equal should yield a single command at the real prefix. A simulator or client address equal to the network or broadcast address under a /24 should still throw the existing message. Same-address and different-subnet pairs should still raise their error, and a loopback in any of the three fields should still be rejected. If such tests already exist, they should pass unchanged.